When the same glyph is drawn more than once at the same pixel size, later draws reuse the transform of the first draw. Text then lands in the wrong place or keeps the wrong rotation or scale. Curves that have two off-curve points in a row are also drawn badly. Each draw should honour its own world matrix, and curves should follow the glyph outline.

In CachedOutlineRenderer, outlineCache is keyed on pixelSize alone. On a cache miss I clone the glyph, scale it, and call GlyphData.TransformPoints with worldMatrix before storing it through GetOrAdd. Every later draw at that size gets the outline already placed by whichever draw built it. The comment even says so. Adding the matrix to the key would split the cache on every move, so I will cache the outline before the world transform is applied. On each draw I clone the cached entry and apply worldMatrix to the copy. The clone matters because outlineCache is shared, and the GetOrAdd race comment shows other threads may be reading the same entry. The comment about the key needs to match the new behaviour.

In the contour walk, when shapes[l].xxh is false, blot is the average of arcless and prev. It should average arcless with point l itself, scaled by ovs, offset by leftBottom and passed through asvfjo with flag, the way the other points are built. My guess is that xxh marks on-curve points, which makes blot the implied on-curve midpoint. A test should draw one glyph twice at the same size with different matrices and check both placements. A second test should use a glyph with consecutive control points.